On a fresh start the signature pane is small enough that the Troublesheet tab's lists are laid out shorter than one row. Under Mono, such a list throws each time it is filled again. Selecting a passed scan in the tree a second time then fails, and the passed-items list does not show the scan's component. Selecting the same scan repeatedly should always fill the list cleanly, at any pane size, and a regression test should guard this.

The layout code in FormSignature places btnMergeTS near the bottom of PanelScan and gbTSScale above it. It then sets tcTroublesheet.Height to gbTSScale.Top - 5 with no lower bound. On a small startup pane that value leaves the tab's lists (lstFailedItems, lstPassedItems), which sit 32 less high after tabs and margins, shorter than one row. Under Mono, a ListBox that short fails each time it is refilled. So I clamp the tab control's height with Math.Max to at least lstFailedItems.ItemHeight + 36, which keeps one row in each list. Patching the fill code to guard or swallow the error would only hide the problem, because the list would still be unusable. Clamping lets the tab overflow below gbTSScale when the pane is tiny, which is the lesser harm.

The test opens a board with one passed ComponentScans row for ScannedComponentId and selects the Troublesheet tab (index 2). It calls ChangeScanSelection twice, pumping messages after each call. The first fill probably succeeds, so the second call is what exposes the bug. The test asserts that no "Exception" appears in the log and that lstPassedItems holds exactly one item.